The test suite has several small private DalUdiFetch wrappers that run hand-written SQL from tests: a plain one in the schedule tests and a date-ageing one in the members tests. They duplicate each other. I want one shared helper, taking SQL and values, that any test can use.

The schedule tests have a private nested class Sql. It sets UDICommand to the string it is given and is used in Dispose to delete the sam and tina users. The members tests have a private Age class. Age builds its Parameters by putting DateTime.Now.AddDays(-days) in front of any extra values. Both subclass DalUdiFetch and override SetUDICommand in the same way, so each new test that needs raw SQL would grow yet another copy.

I'll put one internal Sql class in the Tests.Dal namespace. It takes the SQL and a params array of values. The schedule tests drop their nested class and import Tests.Dal, and the Dispose call stays the same. Age is too narrow, so its callers compute DateTime.Now.AddDays(-days) themselves and pass the date as the first value. Keeping the date logic in Age would only hide a one-liner.

One edge case is a call with no values. Parameters is then an empty array rather than left unset, as the schedule class left it. That probably still needs a check against DalUdiFetch. The existing password-age and forgot-code tests should keep passing.